Several IIS helpers misbehave. App setting reads and updates match any attribute whose value equals the key, so a setting whose value happens to equal the key gets read or overwritten. Site URLs drop a non-default port whenever the binding has a host header. Adding a protocol to an empty EnabledProtocols produces ",https", and entries with spaces around commas are not recognised. The aspnet_regiis run is never disposed or waited on. These should match on the actual key, keep the port, give clean protocol lists and let the process finish cleanly.

The app setting read and update both walk the settings collection and test `element.Attributes.Any(at => at.Value.ToString() == key)`. Any attribute counts, so an entry whose value equals the name I am looking for also matches. The getter returns the first match and the setter updates every match, so a lookup for "Mode" can hit some other entry whose value is "Mode" and read or overwrite it. I will require the attribute's `Name` to be "key" as well as its value to equal the key, in both places. The rest stays as it is: first match wins, empty is returned on a miss, nothing is added when the key is absent, and the commit still runs. The comment on the getter needs rewording so it no longer describes the any-attribute rule.

The URL builder writes the protocol and "://", then either the host header or the endpoint address. The port check (https not 443, http not 80, or any other protocol) currently sits only inside the address branch. So a host-header binding on port 8080 yields a URL with no port, which points to the wrong place. I will move that condition out of both branches so it runs after the host or address, whichever was written. The port rule itself stays the same. I also delete the comment that states the host-only behaviour. Host-only output is not really the contract, and a port is required whenever it is not the default.

When adding a protocol, the code builds the list with `EnabledProtocols.Split(',').ToList()`. Split always returns at least one element, so the `Count == 0` branch never runs. An empty string becomes a list holding one empty entry, and the protocol is appended after it as ",https". Values like "http, https" also keep the leading space, so the case-insensitive comparison misses "https" and could add it a second time. I will trim each entry and drop the empty ones. An empty value then gives an empty list and takes the branch that sets the protocol on its own. In that branch I also add the protocol to the list, so that if later code in the method reads or joins the list, it stays consistent with `app.EnabledProtocols`. That later code still needs a look. I prefer this to special-casing an empty string before the split, because it also covers stray commas and spaces.

In the remove path I will trim entries too, so " https" is found and removed. I will leave empty entries in place there. Whether the remaining string could then be rebuilt with a stray comma depends on how the method joins the list afterwards, which I should check.

For the aspnet_regiis call, the `Process` is never disposed, and the method reads stdout and stderr but never waits for exit. I will declare it with `using` and call `WaitForExit()` after the read loops. That way the process has finished before the output is judged and the handle is released. Waiting after reading, not before, avoids blocking on a full redirected pipe. The success test stays the same: it still looks only for the "Succeeded!" marker and ignores the exit code.

Tests should pin down several cases. A setting whose value equals another entry's key must not be returned or updated. A host-header binding on a non-default port must produce host:port, and on 80 or 443 it must omit the port. An empty EnabledProtocols plus "https" must give exactly "https". A value like "http, https" must not gain a duplicate when adding, and its trimmed entry must be removed when removing.